The WCF service contract for company contacts names the Add, Update and Delete parameter `entity`, even though what crosses the service boundary is a contract object. Other service interfaces already call such parameters `contract`. Align the naming so the contracts read consistently and don't suggest persistence entities.

The interface declares `Add`, `Update` and `Delete` with a `CompanyContact<Guid>` parameter named `entity`. The type lives in the domain namespace, but at this layer it travels through an `[OperationContract]`, so `entity` is misleading. Elsewhere in the contracts, `InsertBiddingWorkDataIndividualProduct` already takes `contract`. The company address, company, company supplier and bidding service interfaces get the same rename, so this is one sweep for consistency. I'm renaming the parameter only and leaving types and method names alone.

A parameter name has no effect on the C# signature, so implementers and callers still compile. Implementations probably keep their own names; I should check them and rename them to match if that's the convention. Two things need care. In WCF the parameter name becomes the message part name, so proxies or SOAP clients bound by name may need regenerating. Callers using named arguments (`entity:`) would break. No behaviour changes, so no new test is needed beyond the build and the existing service tests passing.